The shutdown code for the worker thread can hang forever. If the worker has already finished normally, so it is neither sleeping nor aborted, the wait loop never exits and the application locks up on close. It should return promptly whenever the thread is no longer running.

Right now the busy-wait before th.Join(100) and th.Abort() exits only when th.ThreadState equals WaitSleepJoin, equals Aborted, or has the AbortRequested bit set. That last check covers Mono, where an aborted thread reports Stopped | AbortRequested. A thread that leaves its loop on its own and ends reports Stopped without AbortRequested, and none of the three conditions match it. Since bRunth is cleared before this wait, the worker can well have ended already, and then the loop spins forever. The fix is to test the Stopped bit in the same bitmask as AbortRequested. I use a mask rather than an equality check because ThreadState is a flags value, and that is how the existing Mono case is already handled.

Join and Abort on a stopped thread should do no harm, so nothing after the loop needs to change. The same loop appears in the BraviTec reader-shutdown code in two places and needs the same condition and comment update. A test should start a worker, let it return normally, and check that shutdown returns instead of hanging.